The observer and follow-AI hotkeys (toggle side, zoom in, zoom out, previous, next, arrivals, departures) are bound in one input group but turned off and unbound in another. Because of that, changing or clearing a key in the settings can leave the old binding active. Releasing any of these keys also sends a separate "activate" event, so one keystroke can cause more than one reaction. I want each key bound, switched on, switched off and unbound through the same group. A key press should trigger its own action once, and releasing the key should do nothing.

Right now `MapFsKeysToTB` maps each configured key to a client event in `STBClient.GROUP.OBSERVER`. It then turns that group on with `SetInputGroupState`, but only if at least one key was mapped. The press event is specific to each key: `OBSERVER_TOGGLE`, `OBSERVER_ZOOM_IN` and `OBSERVER_ZOOM_OUT` for the observer keys, and the `FOLLOW_AI_*` events for previous, next, arrivals and departures. The release event is always `OBSERVER_ACTIVATE`. For the follow-AI keys its data is `OBSERVER_FOLLOW_AI`, so whatever listens for `OBSERVER_ACTIVATE` can tell the two kinds of key apart. The teardown code in the sibling wrapper switches off and removes input events on `GROUP.OBSERVERSYSTEMEVENTS`, which is a different group.

That mismatch is the real fault. The group that gets switched off is not the one that was switched on. The `RemoveInputEvent` calls target a group that never held these mappings, so the old bindings probably survive a settings reload. The release-driven `OBSERVER_ACTIVATE` event is a second problem. Every press of a forwarded key is followed by another event on release. The press alone already identifies the action, so the release adds only noise and possibly a duplicate reaction.

I could fix the teardown by pointing it at `GROUP.OBSERVER`. But the group is not only for the observer: it also forwards the follow-AI navigation keys. The related files are moving to plainer names anyway (`GROUP.DEFAULT` for transmitted view events, `TIME_PRESENTATION.ZULU`). So I will use one group, `KEY_FORWARDING`, for mapping, enabling, disabling and removal alike. Each press event takes the name of the action it forwards: `P3DCAM_TOGGLE_SIDE`, `P3DCAM_ZOOM_IN`, `P3DCAM_ZOOM_OUT`, `PREVIOUS`, `NEXT`, `ARRIVALS` and `DEPARTURES`. Every release maps to `NOT_USED` with `NOT_USED` as its data. That is an event no key handler claims, so a release is simply ignored. I am not adding logic to make release meaningful, because no action here needs to run on key up.

Several things have to change together. The keystroke switch that calls `RequestObserverPositionSwitch`, `RequestObserverZoomIn` and `RequestObserverZoomOut` has to match on the new `P3DCAM_*` names. The teardown has to use `GROUP.KEY_FORWARDING` for both `SetInputGroupState(…, 0)` and every `RemoveInputEvent`. The `STBClient` enums need the new members, and the `OBSERVER_*` and `FOLLOW_AI_*` members should go once nothing references them. I still need to search for any remaining handler of `OBSERVER_ACTIVATE` or `OBSERVER_FOLLOW_AI`, since that path will stop firing. The doc comment on `MapFsKeysToTB` and the inline comments should describe the new group and release behaviour.

Some behaviour stays as it is. Blank or whitespace settings leave a key unbound, because each mapping is guarded by `IsNullOrWhiteSpace`. The final `false` argument still leaves keys unmasked, so the simulator and other clients keep receiving them. The group is turned on only after all mappings, and only when `isInit` is set. If no keys are configured, the group is never enabled, and the teardown then disables and removes against an empty group, which should be harmless.

A test should check several things. After mapping, the group that is enabled is the same one that teardown disables and clears. Rebinding a key to a different value, then remapping, leaves only the new key live. Each forwarded key produces exactly one handled action per press and nothing on release. The follow-AI keys each still reach the correct handler.